The PLU detail screen has readability problems. The local variable that holds the loaded PLU list is called plusXXX, a placeholder name that says nothing about what it contains. The code that steps the review period up or down also wraps the enum in clumsy casts through int and back to ReviewPeriod. The same kind of leftover naming and redundant casts appear in several other screens and data classes. The goal is code that reads clearly and is easy to maintain, with behaviour left exactly as it is today.

In this file the PLU loading routine fills a local named plusXXX. It uses today's cached plusToday when the range is a single day and calcDate equals GastroToday. Otherwise it queries QueryCompanyPLU on a background task, then either unions in plusToday when GastroToday falls inside the range, or falls back to plusToday when the query returned nothing. The list is then filtered to exclude the current pluno and sorted by value. The name hides all of this. I'll rename it to loadedPlus and touch no control flow, so the Union, Count() and Where calls stay as they are.

The two SetSelectedDateRange calls step the period by casting to int, adding or subtracting one, and casting back to ReviewPeriod. C# already defines enum ± int arithmetic that yields the enum type. So selectedPeriod + 1 and reviewPeriod - 1 compile to the same value with less noise. The range guards are not changed. The forward step only happens in the ReviewPeriod.DAY branch. The backward step is reached from the chart tap handler, and I haven't confirmed what prevents it from going below the first member. Any out-of-range case would be the same as before, so no new edge cases appear. I'm choosing plain arithmetic over helper methods for "next/previous period" because a helper would add API surface for a cosmetic cleanup.

Other files get the same treatment. Misleading names like database, model, n2, strSctask, salesBefore1 and salesAfter0 get names that match what they hold. In the sales projection code the old names are swapped relative to their queries, so salesAfter now holds the time>hour query. Redundant casts to IComparable, View and double go, and so does an unused now local. There is nothing new for tests to pin down. The existing behaviour of PLU list loading, period navigation and the projection calculation should give identical results before and after.